Int64 parameters passed through the data access layer in the X1V1 gateway are currently typed as 32-bit OLE DB integers, so values outside the Int32 range cannot be carried. 64-bit values should pass through intact, covering the full Int64 range, while Int16 and Int32 behave as before.

Right now the switch in the parameter-building code in the DAL groups DbType.Int16, Int32 and Int64 under one case and sets OleDbType.Integer with the given size for all three. The existing comment already admits that Integer is a 32-bit type, so any long outside the Int32 range either fails or is mangled when it is bound. The cause is just that fall-through grouping. I'll give Int64 its own case that maps to OleDbType.BigInt and keep Int16 and Int32 on Integer, so their behaviour does not change.

Widening every integer to BigInt is a tempting shortcut, but it would change how existing smaller parameters bind against their columns, so I'm not doing it. Setting Size stays as it is for now. A test should bind Int64.MaxValue and Int64.MinValue and check that each round-trips. It should also check that an Int32 parameter still comes out as OleDbType.Integer.